The interop layer for the real-ball (OReal Arb) functions declares a long run of native entry points that should no longer be bound here. This covers the log variants, square and cube, the Lambert W branches, most Jacobi elliptic ratios, Hurwitz zeta, Bernoulli and Euler numbers, Barnes G, the erf family, FresnelS and the incomplete beta family. The other interop files need the same trim. Each native export should be bound in one place only, so the partial classes build cleanly and every managed name maps to a single declaration. The existing wrappers must keep working as before.

Right now this file declares each of these functions as an internal static extern with DllImport on "ArbPrecNetGCCK8.dll" and the Cdecl convention. All take an IntPtr result pointer, and most take IntPtr argument pointers. Most return int, but the Jacobi ratios (JacobiDN, JacobiNS, JacobiNC, JacobiND, JacobiSC) return void. The Bernoulli_ui, BernoulliPoly_ui and Euler_ui calls take a plain int index. Each binding is resolved only at the first call. That means a stale or duplicate declaration costs nothing at load time and only shows up at build time or on first use.

The class is split across partial files, and the sibling files for QReal, XReal, OCplx and SCplx are getting the same kind of trim. So the most likely reason these declarations have to go is that the same names are, or are about to be, bound somewhere else. Two externs with the same signature in one partial class will not compile. Another possibility is that nothing calls them any more. I still need to confirm which applies for each name before deleting it.

I could keep the declarations and mark them obsolete, or rename them to avoid a clash. Both options leave two bindings for one native symbol, and that is exactly the ambiguity I want to get rid of. Deleting them outright is simpler. It also keeps the signature in one authoritative place, which matters because the Cdecl convention and the int or void return type have to match the native export exactly.

The edge cases are mostly about callers and signatures. Every managed wrapper that calls, say, Lib_OReal_Arb_Log1p or Lib_OReal_Arb_Ibeta must still resolve to exactly one declaration after this. Where a surviving declaration lives elsewhere, I have to check three things:
- the return type matches, especially void for the Jacobi ratios
- the Bernoulli and Euler index is still passed as int
- the argument order for BernoulliPoly_ui (x, then n) and the beta functions (a, b, x) is unchanged.

Neighbouring declarations that stay in this file, such as Log10, Hypot, JacobiCN, JacobiSD, Dilog, GammaPPrime, FresnelC and JacobiP, should be left exactly as they are.

There is also a leftover problem. Several XML summaries describe the functions being dropped: Log1p, Log1mexp, both Lambert W branches, Bernoulli, Euler, LogBarnesG, Erfinv, Erfcinv and Ibeta. Once their members are gone, these comments attach to nothing, and the compiler will probably warn about misplaced doc comments. Those summaries should move to wherever the bindings end up, or be dropped. The blank-line runs left behind could also be tidied up.

A test should first confirm the project builds with no duplicate-member errors. It should then call each affected wrapper once, so that a missing binding shows up as an entry-point failure right away rather than in production. The doc comments give concrete values to pin down:
- Bernoulli with n = 2 gives 1/6, and odd n > 1 gives 0.
- Euler with n = 2 gives -1, and odd n gives 0.
- Ibeta with a = b = 1 returns x, and Ibeta plus Ibetac sum to 1.
- LambertWm1 at -1/e equals -1.
- Log1p stays accurate for very small x.
- Erfinv round-trips through Erf inside (-1, 1).